The generic SelectObject overloads across the DAL/BLL classes still spell their select-flags parameter as the nested TableBLL.SelectFlags. Elsewhere the flags, conditions and options are referred to by their short names. These signatures should use the same plain spelling, so the table classes read alike and match how the types are referenced elsewhere.

This SelectObject overload takes a caller-supplied table name and casts i_oSelect to a concrete VO type. Its flags parameter is written TableBLL.SelectFlags, while its condition and option collections already use the bare SelectCondition and SelectOption names. Sibling classes are in the same mixed state; some still qualify all three with TableBLL. The qualifier is noise. I'm changing only the type's spelling, not the type, so the method's behaviour stays as it is.

I'll drop the qualifier here and in every other generic SelectObject, CountRows and paged-with-conditions signature that still carries it. I won't add aliases. The bare name has to resolve to the same type that callers pass. In classes deriving from TableBLL, the inherited nested type probably covers that. Classes in the DAL namespace that don't derive from it need a look, maybe a using directive. A full build across all table classes is the real test. Callers passing SelectFlags values should compile unchanged.